When a new ScrapReason is inserted, the object keeps its old ScrapReasonID instead of the identity value the database assigns. The same happens for the other entity inserts. After a successful insert the in-memory object should carry its real key, so callers can update, delete or reference it without reloading.

The insert method for ScrapReason passes @Name and @ModifiedDate to the command, runs ExecuteNonQuery, and clears HasChanges if rows were affected. Nothing reads back the generated key, so ScrapReasonObj.ScrapReasonID stays at whatever it was before the insert. That breaks any later update or delete, and any child row such as a WorkOrder that refers to it. The stored procedure probably already returns the key through an output parameter named after the ID column. That needs checking, because declaring an output the procedure lacks makes the call fail.

I'll add an @ScrapReasonID output parameter of SqlDbType.SmallInt, since the ID is a short. After ExecuteNonQuery I cast its Value to short and assign it. I'm using an output parameter rather than switching to ExecuteScalar, because that keeps the existing recordsAffected check. The same change goes into the other entity DALs, each with its own width: Int, SmallInt or TinyInt. If the procedure leaves the output unset, the value comes back as DBNull and the cast throws. A test should insert a row and assert that the returned ID matches the new database key.